When the advanced security settings form is opened without an existing role and the user ticks fields and presses OK, no new role is saved. The ticked fields are stored with no real role behind them. Saving should create the role and link the fields to it.

In the OK handler, the form calls securityRoles.UpdateSecurityRole(_securityRole) only when it is editing an existing role. When there is no role id, no role is saved. The handler then goes on to delete prior SecurityRoleFields entries and write the ticked ones. For a new role, _securityRole.SecurityRoleId is probably still 0, so those field rows end up under role id 0. The fix is to add an else branch that calls AddSecurityRole. Its id has to be set before the field rows are written. Whether AddSecurityRole writes the new id back onto the object still needs checking. I also initialise SecurityRole.RoleName to string.Empty, so that inserting a role with no name does not pass null.

The test opens the form with no role, ticks the first task field and clicks okButton. It reads MAX(SecurityRoleId) and asserts that this differs from the existing roleId. It checks that exactly one SecurityRoleFields row belongs to the new role and that no rows are stored under id 0.